The context method `Fux()` has a name that says nothing about what it does. It switches the context into a read mode with no proxies and no lazy loading. Readers of every repository and view model that call it have to look it up, so it should get a name that states its effect.

In the context class, `Fux()` sets `Configuration.LazyLoadingEnabled` and `Configuration.ProxyCreationEnabled` to false. Its summary says navigation properties then come only from `Include` or from entities already tracked. Every `using (DCC.Get())` or `DCC_UNSAFE.Get()` block calls it before building a query, including the cover-letter lookups here. From the call site alone, nobody can tell that `IN_APPEAL` or `OUT_APPEAL` must be loaded explicitly. I will rename it to `DisableProxiesAndLazyLoading`. I am not adding a second method or a wrapper, because one clear name is easier to grep, and keeping the old name as an alias would keep the confusion alive.

This is a pure rename with no change in behaviour. Every caller must move in the same step, otherwise the build breaks. That covers the IPO_SO files, the IPO_SO_Persistent files and the comment that mentions `Fux` by name. A solution-wide search for the old name should come back empty afterwards. Existing tests that load letters with `Include` should still pass unchanged, since the queries are identical.